Clicking Go to convert a presentation leaves PowerPoint behind. The presentation that gets opened is never closed and the PowerPoint instance is never quit. After a conversion the input file stays locked and a PowerPoint process keeps running in the background. When Open or the export throws, things get worse, because nothing cleans up at all. The export can also be cut short once the work is torn down. Each conversion, whether it succeeds or fails, should end with the input presentation closed and PowerPoint shut down. The exception is when the user has their own presentations open in that same PowerPoint instance. Those must be left untouched.

Right now the Go handler creates a PowerPoint Application and opens browseInput.Value through Presentations.Open. It maps listFPS.SelectedIndex to 24, 30 or 60 fps and listResolution.SelectedIndex to a height of 1080, 1440, 1520 or 2160, falling back to 30 and 1080 when nothing is selected. It then calls CreateVideo and returns. No Close and no Quit happen anywhere. The presentation stays open, so the input file stays locked, and the PowerPoint process lives on after every click.

Adding Close and Quit at the end would not be enough by itself. CreateVideo only starts the export. If I close the presentation straight afterwards, the export gets cancelled. So before closing I have to wait until CreateVideoStatus is no longer ppMediaTaskStatusInProgress or ppMediaTaskStatusQueued. I will poll with a short sleep, 500 ms. This blocks the UI thread, but the handler was already synchronous, and a blocking wait keeps the flow simple.

Failures are the other half of the problem. Open can throw when the file is missing, and CreateVideo can throw when the output directory doesn't exist. Either way, whatever was already acquired must still be released. I'll use two nested try/finally blocks instead of a single one. The outer block wraps everything after the Application is created and decides whether to quit. The inner block starts only once Open has succeeded and closes oPresentationModel. With nesting, a failed Open never touches a null presentation, and a failed CreateVideo still closes the file before the quit check runs. The exceptions themselves keep propagating as before. I'm not swallowing them.

Quitting is the subtle part. PowerPoint runs as a single instance, so new Application() probably attaches to one the user already has open with their own presentations. Calling Quit unconditionally would close their work. So the outer finally quits only when oPPT.Presentations.Count is 0 after our presentation has been closed. If the user has something else open, PowerPoint stays up. That is the intended behaviour, not a leak.

The tests need PowerPoint's process state to be observable. They read PowerPoint.Application.Running, which is probably exposed by the test double for the interop, and that may need work elsewhere. The tests also need the double to report CreateVideoStatus so the wait loop finishes, and to throw the right exceptions. Those pieces still need a look. The test file will need using directives for System.Runtime.InteropServices and a PowerPoint alias.

The tests should pin down two outcomes. After a successful conversion, the running count matches what it was before the click, and the input file can be opened with FileShare.None, which proves the presentation was closed. In the failure case, a missing input gives a COMException with the running count unchanged. Then, with a real input and an output in a nonexistent directory, the click gives a DirectoryNotFoundException. That case still ends with the count restored and the input unlocked. The existing assertions on resolution, fps and quality in the produced video should continue to pass.